When a user switches quickly between branches on the customer screen, the channel type list can end up containing entries from an earlier branch mixed with those of the newly chosen one. The list should only ever show the channel types of the branch most recently selected.

LoadChannelTypes is async void and is fired on each branch change. It clears ChannelTypes and resets SelectedCustChannelType, then awaits _service.LookupCustomerChannelTypeAsync(mdpId.Value) and appends the filtered results. Nothing ties a result to the call that requested it. If branch A's lookup finishes after branch B's call has already cleared the list, A's types get appended too, and the existing comment already admits this mixing. I want to discard stale responses. A simple counter field that is incremented on every call fits best. Each call captures its own value and checks it after the await, returning early if a newer call has started.

Cancelling the service call with a CancellationTokenSource would be heavier and depends on whether the lookup accepts a token, which still needs a check. The increment has to happen before the early return for a null mdpId. That way, clearing the branch also invalidates a pending lookup. A test should start a slow lookup for one branch, switch to another, let the first complete last, and confirm only the second branch's types remain. I will also update the comment to describe the new behaviour.